In NavigationManager.BackToLastScene, the local that holds the peeked back-stack entry has an unclear name, atacStack. This makes the back-navigation logic harder to read. Give it a name that says it is the last saved scene status, and keep behaviour exactly the same.

BackToLastScene peeks the top of backStack and logs the peeked entry. It passes that entry's sceneId and isStreaming to StartLoadScene with 0 and false, then compares DataContainer.instance.selectedSceneId against the same sceneId to decide whether the entry stays. The entry sits in a local called atacStack. That name is unclear and reads as if it were a stack, when it is one entry taken from the top of the history. Reading the branch that follows is harder than it needs to be.

The fix is a pure rename to lastStackStatus at the declaration and at its three uses. I am not touching the Peek call, the StartLoadScene arguments or the selectedSceneId condition, so control flow and the pop-only-when-loading rule stay as they are. The local is scoped to this method, so probably nothing else needs to change, though a quick search is worth it. No new test is needed. Existing back-navigation behaviour should simply still pass.